When the screenshot is shared on Android, the URI given to the share intent is built from `destination` as is. If that path is relative, the result is a malformed `file://` URI that the receiving app cannot open. The shared URI should always point at the screenshot by its absolute path.

Right now the share code builds the stream URI by putting "file://" in front of `destination` and passing that string to `android.net.Uri.parse`. That only works when `destination` is already absolute. If it is relative, the URI depends on the current directory and cannot be resolved by the app that receives the intent. The test harness probably runs the file system under a rooted temp directory, and that exposes the problem. I will wrap `destination` in `Path.GetFullPath` at the point where the URI is built. I will not change how `destination` itself is computed, because other code probably writes the PNG to that same path, and that code still needs a look.

The test should compute the full expected screenshot path under the harness root. It should assert that the log contains `android.net.Uri.parse(file://` followed by exactly that path. Then it should read the PNG from the same path, so the URI and the real file location are tied to each other.